When the Measurements screen opens, it sometimes lists no charts, or charts of a type that does not match the Client chart type it then selects. This happens because it takes whatever chart type was saved last. The screen should always open listing the client charts, so the list and the selected type agree.

Right now the settings loader reads the saved ChartType from the row into udtMeas.ChartType when it isn't DBNull, and falls back to 1 only when the value is 0. The comment admits that 0 comes from the field being unset or written before it was read here. The trouble is that Measurements builds its chart list from udtMeas.ChartType before its own Load switches Chart Type to Client (1). So a nonzero saved value such as a non-client type gets listed and then contradicted, and a 0 lists nothing.

Patching more special values into the fallback would just chase symptoms. The form always ends up on Client anyway, so I will set udtMeas.ChartType to 1 unconditionally and stop reading the column here. I still need to check whether anything else relies on the saved ChartType being restored at startup, and whether the column is still written. A test should load settings with ChartType saved as 0, 1, some other value and DBNull, and confirm udtMeas.ChartType is 1 each time.